When media playback is requested but refused, either because no media URL is set or because the class has not started yet, the teacher panel's document play state still switches to "media play started". The state should change only when playback actually proceeds, so it keeps matching what is really playing.

Inside the Dispatcher.Invoke block, the code sets m_teacherPanel.DocPlayState to enuMediaPlayStarted before anything else. An older comment says this is intentional so the state changes even when playback is refused. Right after that come two early returns: one when m_MediaUrl is empty, and one when GetClassState() reports BeforeClass. Both paths leave the panel claiming media is playing, even though the play and pause buttons are never toggled. Anything that reads DocPlayState probably ends up out of step with the real player.

The fix is to move the assignment to just after the guard region, ahead of the button visibility changes, and to update the comment. I'm not adding a reset in each early-return branch, because keeping one assignment point is simpler, and a refused play should leave whatever state was there before. Tests should check that DocPlayState is unchanged with an empty URL or before class, and that it becomes enuMediaPlayStarted on a valid play.